The recursive helper that gathers every view under a layout has a misspelled name, "ColeccionCotroles", which makes it hard to find and read. The screen-values setup also builds a Configuration object with FontScale set to 1 and never uses it. Both should be cleaned up with no change in behaviour.

The protected method ColeccionCotroles walks a ViewGroup's children. It adds each one to the ref list and recurses whenever a child is itself a ViewGroup. The name drops the "n" from "Controles". I'm renaming it to ColeccionControles, and I have to update the recursive self-call and the place where it collects everything under MainLayout before the RedimensionView loop. It is protected, so a subclass could call or hide it. I still need to search the project for other callers. Keeping the old name as an alias would only preserve the typo, so every caller gets updated instead.

In the method that returns early when CargadosValoresPantalla is already set, a new Android.Content.Res.Configuration gets FontScale = 1 and is then ignored. The fontScale that matters comes from Resources.Configuration.FontScale. Dropping that object changes nothing. A check should confirm that, on a nested layout, the same views are resized before and after.